The sleeve rule configuration no longer lines up with the reworked shared sleeve and box-out types. The increment-width choice, the length formatting used to show and read increment values, and the family fields copied into a box-out definition all use older names, so the rule no longer builds. Existing behaviour should carry over: an explicit value entry still drives the width and length factors, and index choices still use fixed factors. New rules should start on the index-position increment option instead of round-up, so they match the rest of the sleeve tooling.

Today the rule keeps `IncrementWidthBy`, which defaults to `IncrementByOption.RoundUp`, along with a numeric `IncrementWidthValue`. `IncrementWidthValueDisplayValue` only formats and parses a real length when the option is `Factor`, and it passes `DisplayUnit.Inches` to `RevitExtensions.FormatValue` and `ParseDisplayValue`. Any other option maps the number to and from the label in `IncrementByIndexOptions`. When building placement parameters, the stored value becomes both `IncrementWidthFactor` and `IncrementLengthFactor` only under `Factor`. Otherwise the two factors come from `ConstantProvider.GetDouble(6480)` and `GetDouble(6492)`. `ToBoxOutDefinition` copies the family name and type into `SleeveFamilyName` and `SleeveFamilyType` on `BoxOutPlacementDefinition`.

The shared types have changed under this class. The explicit-value enum member is now `Value`, not `Factor`. The formatting helpers take a unit spec, `UnitSettings.UT_Length`, instead of a fixed inch display unit. The box-out definition now exposes `FamilyName` and `FamilyType`, and elsewhere it uses `AssociationMethod`, `AssociationValue` and `EvaluateInsulation`. Placement code now reads the host element through `PassThrough.Element` instead of `Connector.Owner`. This class has to follow those names or it won't compile.

I'll rename the references in place rather than add compatibility aliases or a second property layer, because the meaning has not changed: the value option is the same branch as before. Each switch arm and each ternary in the parameter builder keeps its shape, and only the enum member and unit argument change. The `ConstantProvider` fallbacks for index options stay as they are. I'm also changing the default to `IndexPosition`, which only affects rules created fresh or deserialized without that element. One open question is saved XML. Configurations that stored `Factor` or `RoundUp` by name may fail to deserialize or may need mapping, so the serializer path and any migration for stored rules still need a look. The getter comment still says "inch-formatted" even though the unit now comes from the length spec. That wording is probably loose now, and I'll check what `FormatValue` does with `UT_Length` before trusting it.

The edge cases keep their current behaviour. A non-index number under an index option still shows as null through `GetValueOrDefault`. Display text that matches no label still parses back to the default 0 through `FirstOrDefault`. Because the setter parses by the current option, switching options and then setting text still has to happen in that order. The length factor still reuses the width value under the value option.

Tests should cover several things. A new rule should report `IndexPosition`. Under `Value`, the display value should round-trip through format and parse with the document's length settings, and both factors should equal `IncrementWidthValue`. Under an index option, the factors should be the two constants and the label lookup should still work. `ToBoxOutDefinition` should fill `FamilyName` and `FamilyType` from the rule's family fields and still mirror the width increment.